In `PaystackSplit.Read`, the cleaned split code sits in a local called `lazyCode`. Nothing about it is lazy: it is just the trimmed split code. The name misleads anyone reading or reviewing the validation. It should get a name that says what the value is, and behaviour must stay exactly as it is.

`Read` cleans both inputs, then checks them. It throws a FormatException when both a split code and a subaccount are present. It throws when the split code fails `PaystackIdentifiers.IsSplitCode`. It returns the shared `None` when both values are absent, and otherwise builds a new `PaystackSplit`. The cleaned split code is stored as `lazyCode`, which hints at deferred evaluation that never happens. The subaccount's local is already `subaccountCode`, so the split code's name is the odd one out. I will call it `splitCodeValue`. I cannot simply use `splitCode`, because that is the parameter name and would clash.

This is a pure rename. Every use moves together: the both-present check, the `IsSplitCode` check, and the final None-or-new expression. The exception messages and control flow stay the same. The same tidy-up of unclear local names is happening in the refund wire parsing as well. Existing tests of `Read` should pass without change: blank beside subaccount, both set, invalid split code, and two absent values giving `None`.